The gift transfer dialog accepts negative amounts. Entering something like -5 dollars passes validation, because today's check only compares each amount against the gift allowance and the balance. A negative gift should be rejected with the usual "Not enough to send." error, like any other out-of-range amount.

CheckEnteredNumber first rejects text that isn't a whole number with GIFT_ERROR_NOT_NUMBER. It then applies only upper bounds: each of dollarsInput and crystalsInput must not exceed SAUser.gift_dollars or SAUser.gift_crystals, and must not exceed Money.Dollars or Money.Cry. "-5" parses cleanly and is below every limit, so it gets through. Sending a negative amount could probably move currency the wrong way, so it has to fail here.

I'm adding a lower bound of zero for both fields to the same condition that raises GIFT_ERROR. That way negatives get the same message as other out-of-range values, and I don't need a new error string. Zero stays valid, since empty fields turn into "0" so that a user can send just one currency. I'm also updating the doc comment to say each amount runs from zero up to both limits. In the existing dialog test table I'm adding a case with "-5" dollars and "0" crystals, which should show "Not enough to send.". The existing cases for non-numbers and over-limit amounts should keep passing.